Every proxy "mobile input" wrapper, such as ConsultaContas_CCO_PorAdesaoParticularMobileInput, hand-writes the same constructor and Input property around its inner input type. This duplication is tedious and error-prone. I want one shared definition that keeps each wrapper's shape and behaviour unchanged.

Right now ConsultaContas_CCO_PorAdesaoParticularMobileInput is a plain class. It has a public Input property of type ConsultaContas_CCO_PorAdesaoParticularInput, and its constructor sets Input to a new instance so it is never null by default. Twenty wrappers across CAPronto, MyProject, Cartoes, CardWallets and App2App repeat this pattern word for word. A few of them have unusual names, like AberturaPoupanalriToInput, but follow the same pattern. I'll introduce a generic base class, MobileInput<T>, that owns the Input property and creates it in its constructor. Each wrapper then becomes an empty subclass.

I keep the named subclasses instead of swapping callers over to MobileInput<T> directly. That way existing method signatures and type references still compile. The base needs a new() constraint on T so it can construct the inner input, and Input must stay a public get/set property for serializers. I still need to confirm the base's namespace is reachable from AlriTo.Core.Framework. Those files already import meltania.Proxies, so the base probably lives there. A test should check that a fresh wrapper has a non-null Input and that its JSON shape is unchanged.